The updater's clean-up step only writes a log line and leaves this run's downloaded updates on disk. The store auto-update policy prompt never appears, even when the primary store publishes a policy. Clean-up should delete the downloads. The prompt should appear whenever a store policy is published, unless the user has already handed the choice to the admin.

Today `UpdaterCleanUp` only calls `NativeUpdaterHelper.WriteUILog`, so the downloaded installers remain in `NativeUpdaterHelper.DownloadFolder` after the wizard finishes. `IsShowSFPolicyPopUp` returns a hard-coded false, so the store-policy prompt is dead. For clean-up, I delete the download folder recursively, but only when it exists. A run that never downloaded anything must not throw. Per the summary, the folder holds only this run's updates, so removing the whole tree is right and there is no need to track files one by one.

For the prompt, I ask the native helper through `IsStorefrontPolicyPublished` whether the primary store publishes a policy. I also read `UseAdmin` under the user-policy key in HKCU. The owner logic elsewhere reads that same value, compares case-insensitively and treats a missing key as "not handed over", so I follow the same rules. Tests should pin three states: no policy gives false, a published policy gives true, and a published policy with `UseAdmin` True gives false. They should also check that clean-up leaves no download folder.